The simulator's STP service no longer builds against the updated TaldeVik service contracts, where port names are the single-port-name type and the STP port configuration takes differently named arguments. It should build again and keep reporting the same STP ports, enabled flags and admin-edge values.

Today the STP service copies each model port's PortName straight into the Stp.Port Name and passes it as the name argument of PortConfiguration, along with enabled. The contracts now type those names as DorroZa.Common.SingleTaldeVikPortName, and the constructor's parameters are now portName and enable. The model's PortName is probably a broader name type; the DSL service tests it with "is SingleTaldeVikPortName". So both the assignment and the named arguments fail to compile. The fix is an explicit cast to SingleTaldeVikPortName in both places and the new argument names. The enable and adminEdge logic stays as it is: enabled when Rstp is not null, and AdminEdge falls back to false.

I cast rather than filter the ports, which matches what the Frnt, VLAN, 802.1x and Eth services do. The DSL service is the one that filters. A hard cast throws if a simulated device ever carries a port whose name is not a single name. Whether that can happen in topologies still needs a look. A test should check that the available ports and each port configuration keep the same names, and that a port without Rstp reports disabled and not admin-edge.